Importing a machining features XML file should give back every feature in the file, each one with all of its parameters. No test guards that behaviour now, so a reader regression could drop features or parameters unnoticed and break feature import for users.

The test class covers other behaviour, such as the order management pane titles. It does not cover reading a features file. MachiningFeatureXmlReader takes an XmlReader and is enumerable. Each feature it yields has a Name and can itself be enumerated over its parameters. Reader-based parsing tends to go wrong at boundaries. It can skip a sibling element after reading a child, or mishandle an empty element such as a self-closing machiningFeature. I am adding one more fact test to this class rather than creating a new fixture.

The input is a small inline string fed through StringReader into XmlReader.Create. It holds two features. Feature "A" has two parameter children and feature "B" is self-closing. That covers the case of moving from a feature with children to an empty one. The test should pin down two things: the names come out as "A" then "B", in order, and the first feature has exactly two parameters. The class probably already has the usings for StringReader and LINQ, but that still needs a look.